The mux-chain mode enum in the serial-port WR provider carries duplicate alias names (None and Invalid) next to the real names none and WrongAdresses. Every state should have exactly one name, so that callers, logs and ToString output agree.

At the moment eWRMUXMode defines None as an alias of none and Invalid as an alias of WrongAdresses. The summary comment explains this by saying the WR50 firmware uses those names. Because of the aliases, the same value can be compared under two spellings, and Enum.ToString may return either name for it. The same cleanup is running across the other enums too. I want one canonical name per value, so I drop both aliases and that sentence of the comment. The part of the comment about Manual, Internal3, P_CHAIN and Q_CHAIN stays.

The callers in the WR50 firmware have to move to the canonical names. The startup call to MuxProv_OnWrMuxChainChangeEvent and the btnSetupMux.Enabled check switch to none. The measurement label switch and the message-box logic switch to WrongAdresses. The numeric values stay as they are, so comparisons behave the same. I still need to search the whole project for any remaining None or Invalid references. A test should pin down that ToString of each value returns the canonical name.